Every caller of the 11-argument NewApproveAndRejectModle has to pass an approval comment, approval type and node list, even for a plain approval. Callers should be able to leave these off and get an empty comment, "pass" (type 1) and no node list, so routine approvals stay short.

Today the 11-parameter NewApproveAndRejectModle overload requires every argument. It only forwards to the 12-argument version with 0 as the source, and the comment says callers that name no source are treated as IsMobile = 0. So the simplest call, an approval with no comment, still means writing out an empty string, 1 and an empty node string. Giving SpContent, ApproveType and LsNodeids defaults of "", 1 and "" fixes this without another overload. Per the doc comment, 1 means "pass", so it is the natural default. I am not adding defaults on the 12-argument overload, because two overloads that both accept a short call could become ambiguous.

I still need to check that the 12-argument overload has no optional parameters of its own that would make a shortened call ambiguous. Existing callers keep compiling unchanged. Because C# bakes default values into the caller, callers in other assemblies need a rebuild to pick them up. A test should call the method with only the first eight arguments and confirm it acts exactly like passing "", 1, "" explicitly, with IsMobile 0 forwarded.